Task reward claims are not tracked per task. If a player claims the reward for one task, every other task also shows as claimed, because all tasks share a single award flag per user. Each task's claimed state should be stored and read on its own, and clearing tasks should still reset every task to unclaimed.

Right now SetTaskAwardId and GetTaskAwardId accept a taskId, but the PlayerPrefs key they build is only "User" + userId + "TaskIsAward". Every task therefore reads and writes the same string. Setting task 5 to awarded makes task 6 report "1" as well. The reset loop in the clear path calls SetTaskAwardId for i from 1 to taskCount, but it only rewrites that one shared key over and over. I'll add taskId to the key in both the setter and the getter so they stay in sync. Changing only one of them would leave them reading and writing different keys. With per-task keys, that reset loop does what it looks like it does, and its stale comments can go.

Edge cases: the getter still writes "0" when a task's key is missing, so unknown tasks read as unclaimed. The old shared key is left in storage and no longer read. That probably means any earlier claimed state is lost, which I accept. A test should set task 5 as awarded, then check that task 6 reads "0" and task 5 reads "1". After TaskClear, task 5 should read "0" again. That last check assumes taskCount covers 5, which still needs a look.